The speed-run best-time screen works out for itself which full-run leaderboard goes with a difficulty and the any-%/100% choice. The place that uploads the full-run score makes the same choice separately, so the two can drift apart. The screen should always read the board the run was uploaded to.

Right now SpeedRunBestTimeUI picks the full-run ELeaderboardId inline. Normal difficulty goes to FullRun or FullRun_Complete, and every other difficulty goes to the hard-mode FullRun_HM or FullRun_HM_Complete. The choice between each pair depends on isAnyPct. It then passes that id to ELeaderboardsMap.GetData. The comment says these are the boards the full-run score is uploaded to. The rule, though, sits in the UI, and probably a copy of it sits on the upload side too. If a new difficulty or board shows up, one copy changes and the other goes stale. The rank would then come from the wrong board.

I'll move the mapping into ELeaderboardsMap as GetFullSpeedRunData(difficulty, isAnyPct). It returns the leaderboard data, and the upload path should be checked so it uses the same mapping. The UI keeps its null check on lbData, and it still sets NO_RANK_LABEL before the fetch. A test should pin down all four cases: Normal and Hard, each with any-% and with 100%.